When two players stand in a door's trigger and one of them walks out, the door swings closed even though the other player is still inside. The door should stay open until the last player has left, and it should not re-run its opening swing when a second player walks in while it is already open.

Right now `DoorController` reacts to every trigger event from an object tagged "Player". Each enter starts a DOTween sequence toward the open rotation, and each exit starts one back to `DoorRotationDefault`. Nothing tracks who is inside, so the first exit closes the door on anyone still standing there. A second enter also queues a redundant open tween. The fix is a simple occupancy count. I increment it on a player enter and only tween open when it goes from zero to one. I decrement it on a player exit and only tween closed when it reaches zero. Because the increment and decrement sit inside the short-circuited condition, objects without the tag never touch the count.

Counting is enough here. A set of colliders would cost more and gain nothing unless enters and exits can come unpaired. One such case is a player avatar destroyed while inside, for example when a player leaves the room. That probably leaves the count stuck above zero and the door open, so it still needs a look. The test should pin down the two-player case: both avatars enter and the door opens to 90 degrees. It stays at 90 after the first avatar leaves and returns to zero only after the second leaves.